Several test classes carry their own copies of the same small helpers: reading a private field, locating a file under the tests' Data folder, running a test on a started main window, and saving the project to XML and reopening it. The copies have drifted apart in detail. Some tests also leave traces on the developer's machine: opening a project adds it to the user's project list and creates a project folder, and not every test removes these. The shared helpers should exist once, be used the same way everywhere, and leave the user's environment as it was.

Right now each test class defines what it needs. CanLinTests has its own Field (public and non-public instance fields), Data, Export and WithMainWindow. ProjectFileTests has its own Data. Another class has DataFile, a SaveAndOpen that writes to "inputstest.xml" and deletes the matching project folder, and a ClickItem that reads a ToolStripItem field with non-public flags only. MainWindowTests already holds WithDialog and OpenInFileDialog, which other classes call. I want MainWindowTests to be the single home for these helpers. The other classes can bring them in with a `using static` import and call them unqualified, instead of growing a separate helper class.

Field takes public and non-public instance fields, because that covers both existing uses. Data keeps the CallerFilePath default. The path is filled in at each call site, so it resolves against the calling test file's directory. That works as long as the test files share one Data folder, which they probably do. WithMainWindow shows the form and pumps messages once before running the test. In its cleanup it marks the project saved, so no unsaved-changes question blocks the run. It then disposes every other open form and finally the main window, so one test's leftover dialogs cannot leak into the next. SaveAndOpen gets a neutral file name, "reopened.xml". Its cleanup deletes the XML, the binary and its .txt companion, and the "reopened" project folder, which is probably named after the XML file. It also writes back the saved ProjectFolders.txt. I will call FromProjectToRXD with just the ref argument, as CanLinTests' Export did. The other copy passed false as a second argument, so I still need to confirm that the default produces the same output.

Other places have to change with this. The duplicates and their now-unused CallerFilePath imports come out of the other classes. ClickItem moves onto Field. The CanLin Drop helper stops driving the file dialog through a timer and FileDialog's OnClickOpenSaveButton, and uses WithDialog with OpenInFileDialog instead. Since MainWindowTests now imports System.IO, the fully qualified Path call in OpenInFileDialog can be shortened. ProjectFileTests opens a project of its own, so it needs the same treatment. It should save ProjectFolders.txt before the test and restore it afterwards, and delete the "truck" project folder under PathHelper.ProjectFilesPath.

The tests should pin down that a run leaves no trace. ProjectFolders.txt should read the same before and after, the missing-file case should still restore the file, and no project folders named after the test XMLs should remain. The moved tests should also still find their data files, such as sample.dbc.